The deck editing screen still passes the old dialog type names to DialogManager.SetDialogInfo. It uses TYPE_YES for the cost-over notices and TYPE_NC for the two yes/no confirmations: the deck-change warning and the "go back with unsaved deck" prompt. The project is moving every dialog call onto one naming scheme for dialog types: OK for single-button notices and YESNO for confirmations. This screen needs to match, so it keeps building and shows the right buttons. Behaviour should not change. Notices keep a single acknowledge button, confirmations keep yes/no, and callbacks still check RESULT_YES.

In EditDeckWindow there are four places that open the shared Dialog prefab and configure it through EL_Singleton<DialogManager>. Two of them are notices with no choice to make. The cost-over warning on the deck-back path uses SetAutoDestroy and forwards onClose. The CARD_DECK_CHANGE_COST_OVER dialog has an empty result callback. Both pass TYPE_YES today. The other two ask the player a question. The CARD_DECK_CHANGE_WARNING dialog and the CARD_DECKBACK confirmation both pass TYPE_NC and branch on result == RESULT_YES, the second through confirmUpdateDeckCallback.

Other call sites across the project are being moved off several competing spellings. PostSns used Consts.DIALOG_TYPE.OK, AdvancedInputGoogle used Dialog.DIALOG_BUTTON.OK and OK_CANCEL, and FriendFollowing used DialogManager.DIALOG_TYPE.YES_NO. All of them now go to DialogManager.TYPE_OK and DialogManager.TYPE_YESNO. The old TYPE_YES/TYPE_NC names in this file probably stop resolving, or at best drift from the rest, so this file has to follow. The mapping follows from how each dialog is used. The single-button notices become TYPE_OK. The dialogs whose callbacks test RESULT_YES become TYPE_YESNO.

I keep the (int) casts and RESULT_YES comparisons as they are. The other migrated files now compare against DialogManager.RESULT_YES/RESULT_NO, so those result constants are part of the surviving API. I am not adding a wrapper helper for these four nearly identical blocks. That would widen the change beyond a rename, and the rest of the project calls DialogManager directly in the same shape.

One thing to check is whether TYPE_NC ever meant something other than a plain yes/no, such as a variant where closing counts as no. If it did, switching to TYPE_YESNO could change what result arrives when the dialog is dismissed. For the confirm callback, anything other than RESULT_YES already means "don't update", so that path stays safe either way. A test, or a manual pass, should confirm four things. Both cost-over dialogs show one button, and the deck-back one still fires onClose. The deck-change warning proceeds only on yes. The deck-back confirmation passes true to confirmUpdateDeckCallback only on yes. Any remaining TYPE_YES/TYPE_NC references elsewhere need a search too.